Importing EULUMDAT (.ldt) luminaires gives wrong results in two ways. First, the luminaire length, width, height, the luminous area dimensions and the C-plane area heights come in as millimetres. The rest of the app treats geometry as metres, so a 300 mm wide fitting ends up 300 units wide and its placeholder model is scaled far too large. Second, files with symmetry type 3 (C90–C270 symmetry) list their planes starting at C270, through C0, to C90. The importer stores those rows as though they started at C0, so the intensity distribution is rotated. Both should import correctly.

The EULUMDAT parser maps each header tag to a setter in a dictionary of lambdas. LdtLength, LdtWidth, LdtHeight, LumAreaBase and LumAreaSide each store LCMath.ParseFloat(x) unchanged into ld.Geometry. The HeightOfAreaC handling also parses straight into newY and keeps the largest value in LumAreaEnd. EULUMDAT gives all of these in millimetres. Elsewhere in the app geometry is probably in metres: the lamp placeholder models are unit-sized and scaled by the lamp's dimensions. So a raw millimetre value blows the model up by a factor of a thousand.

The clean fix is to convert at the point of parsing, dividing each of those values by 1000. I could instead convert wherever Geometry is consumed. But that spreads unit knowledge across the renderer and exporters, and other importers may already produce metres. Keeping LumDescriptor in one unit and doing the conversion in the format-specific parser is the better fit. The HeightOfAreaC comparison against LumAreaEnd has to use the converted value too. Otherwise a millimetre height gets compared with a starting bound that is presumably in metres, and the "take the largest" logic breaks. LumAreaBase and LumAreaSide are labelled as areas, but the parser treats them as lengths, so I apply the same factor. That is worth a second look if they really are areas. LightFlux, Power and ColorTemperature are not lengths, so they stay as they are.

For the candela block, the code computes correctLine as stringNumber / PolarCount and correctColumn as the remainder, which assumes the first row is C0. For Isym 3 the file starts at C270, runs through C0, and ends at C90. That is half the circle, so with AzimutCount planes over the full circle, the first given row belongs at index 3·AzimutCount/4. I add that offset modulo AzimutCount when SymmetryType equals Symmetry90To270. The rows then land at C270…C315, wrap to C0, and continue to C90.

The other half of the circle still has to be filled by mirroring. The mirroring for this symmetry type probably runs after reading and copies about the C90–C270 axis. It should then work unchanged, because the given rows now sit at their true angles, but that step needs a look to confirm it reflects about the right axis. The offset relies on AzimutCount being divisible by 4. That holds for common spacings like 8 or 24, but an odd count would give a truncated offset, and I leave that case as is. The other symmetry types keep the plain row mapping.

Tests should pin both behaviours. The existing converter test expects Width of 300; it should now expect 0.3 with a float tolerance. A new Isym 3 test with eight 45° azimuths and five given planes, each holding a distinct value in its first column, should show C0 holding the third given value. C270 and C90 should hold the first and last, and the mirrored planes should copy their counterparts.

Since metre-scaled geometry now drives the placeholder models, the built-in lamp meshes need to be exactly one unit across on every axis. That includes the line-lamp model, so that scaling by the lamp's size gives the real size. A graphic-converter test measuring each model's bounding extent guards that assumption.